On a TM9000 file, deleting a zone from the middle of the zone list should leave the other zones' channels intact and attached to the right zones. Today the remaining zones can lose their channels or end up pointing at the wrong zone.

When a zone is deleted, the zones after it presumably shift down one ID. The channel records in 1123 carry a ZoneID, and they have to follow that shift. I suspect the deletion path handles only the removed zone's channels. It probably either drops or leaves behind the ones belonging to later zones, or it matches them using a per-channel field such as ChannelNetworkIdUI that new zones apparently get but the schema's defaults leave at 0. Tying the fix to how a new file fills that field means any tier test that builds a profile by hand must set it too. The TM9400 voice-annunciation test is one such case.

The test should open a new TM9000 file and add two zones to get three. It should then select the second row in fldGridZones and delete it through fldNavZone, confirming the prompt. It should check that no unexpected dialogs appear. The zone labels should come out as "Zone1" and "Zone 3". The channels should pair as Channel1 with zone 1 and the third zone's channel with zone 2. This pins down both that the channel survives and that it is renumbered.